Naming across the comic definition code has drifted, and it makes the code harder to read and maintain. The public methods on Comics that raise the checking-for-update events are spelled "CheckingForUpdated…", while the events themselves are CheckingForUpdateStarted and CheckingForUpdateFinished. Parameters and locals that mean the same thing use different names from method to method. Two doc comments say a method returns a string when it actually returns a comic item that may be null. Please make the names consistent and the documentation accurate. Behaviour must not change.

The update-check routine calls parentComics.RaiseEventCheckingForUpdatedStarted and RaiseEventCheckingForUpdatedFinished. Those methods invoke CheckingForUpdateStarted and CheckingForUpdateFinished, so the raiser names carry a stray "Updated". I'm renaming them on Comics to RaiseEventCheckingForUpdateStarted and RaiseEventCheckingForUpdateFinished and updating both call sites in this file. The methods are public, so any other callers in the project or in consuming code also need updating. I still need to search for them. In the same routine, the local "ver" holds either the version stored for _name or a fresh Version created when none exists. Calling it storedVersion matches what the nearby comment already says: it is the stored value that gets compared against. The comparison itself stays as it is, an ordinal, case-sensitive CompareString against storedVersion.ComicVersion, and IsNew is set only for a non-empty derived version that differs.

GetPreviousComicUrl and GetNextComicUrl return ComicItem, but their returns doc says "A string containing the comic URL". I'll change both to say they return the strip found on the page, or null. I still have to check the null part against the bodies before I commit to that wording.

The three private redirect helpers, GetPreviousRedirectUrlPage, GetNextRedirectUrlPage and GetNextRedirectUrlPages, take the same kind of optional override: a page URL that replaces _latestComicUrl when it is non-null. Today they call it previousPage, nextPage and currentPage. The public GetPreviousComicUrl and GetNextComicUrl already use sourcePage for the same role, so I'm aligning the helpers on sourcePage rather than inventing a new name. These are private, so only call sites in this file matter. I'll check for named-argument calls, although none are expected.

ParseLink and IsImageItemUnique both take a list named "links" that actually collects image ComicItems. ParseLink adds to it after a uniqueness check on ImageUrl. Renaming the list to "images" in both makes the uniqueness check read correctly. ParseLink's parameter is passed by ref, and renaming it doesn't change that. In DoStripStrings, "splitStrip" and "stripSplit" are confusing mirror images of each other. "strips" and "strip" read more simply. The skip for empty entries stays as it is.

In DownloadFileWithProgress, the ref parameter ErrorMsg breaks camelCase. I'll rename it to errorMessage, which affects every assignment in the failure paths. I'll also check for callers that pass it by name. The running total "dataReadFile" is easy to confuse with the per-chunk "dataRead", so it becomes totalBytesRead, and I'll reword its comment to match. The variable "httpRequestResponse" becomes httpResponse. The ContentLength zero-check still only logs a warning, and Close is still called on the creation-failure path. In the nested helper class, the doc comments refer to "downloadStartingEvent" and "downloadPercentageEvent", but the events are named DownloadStarting and DownloadPercentage. I'll correct the text.

None of this should alter behaviour. The project building cleanly is the main check, since a missed call site to the renamed public raisers will fail compilation. A useful test would subscribe to CheckingForUpdateStarted and CheckingForUpdateFinished, run the update check on a definition, and assert that each event fires once with that definition. A second test would pin down that IsNew is set only when the derived version is non-empty and differs from the stored one.